When an MCCB trip unit's trip history is read, each trip event's Tag shows the trip duration a second time, so the recorded current is never displayed. The Tag should carry the trip current instead, so users can see both how long and at what current the unit tripped.

Today the trip history loop builds a LibraryEvent for every trip slot. It copies "history trip event duration" into both LogData and Tag, and the comment there says so. Because of that, the current reading that the device data already provides is thrown away. Unlike the settings history, there is no timestamp check, so slots with "0" timestamps still become events. That stays the same, and those events should pick up the current like any other.

The fix is to read Tag from the "history trip event current" key, keep LogData as the duration, and reword the comment to match. I would not swap the two fields, because whatever displays LogData probably expects the duration there. A test against the simulated device should read the trip history and check that, for each TRIP event, Tag equals the current value and LogData equals the duration. It should also confirm that the two differ whenever the device reports different values. I still need to check that the "current" key is always filled in the data dictionary.